The feed-calculation page and several other UI scripts carry casts that do nothing: numbers converted to float when the arithmetic already produces a float, and objects cast to a type they already are. This noise hides the intent of the EXP and progress-bar math and adds compiler and analyzer warnings. The casts should go without changing any computed EXP totals or slider values.

In FeedCaculatePage, expTotal and skExpTotal come from casting exp and skillExp to float, multiplying by ratio, then truncating to int. Because ratio is presumably a float, the multiplication already promotes the int operand to float, so the inner cast adds nothing. The outer int cast has to stay, because the comment depends on truncation: 150 at 1.5 gives 225, and 7 at 1.5 gives 10. The two expBar sliderValue lines cast both card.Exp and card.RequiredExp to float. One float operand is enough to avoid integer division, so I keep the cast on RequiredExp and drop the one on Exp. The results stay the same. The one thing I still need to check is that ratio is not declared as double, since that would change the arithmetic path.

The same sweep applies elsewhere. The FightingFinish exp bars and the UIAssetUpdate MainBar drop one of their two float casts. An int-to-int cast on Trd_Exp goes. Several calls like GetComponent<T>() as T and Resources.Load<GameObject>() as GameObject lose their cast. The BattleRoundPage getters can test widgetCollector directly, provided its declared type already supports the same truthiness check. A test should confirm that expTotal at 150 and 1.5 is 225, that 7 at 1.5 is 10, and that slider fractions such as Exp 40 over RequiredExp 160 still give 0.25.